When quest rows are added to the quest scroll list, each clone's vertical position is overwritten with its horizontal value, so rows can land in the wrong place. Rows should keep their own vertical position after being parented to the grid, so the list lays out correctly.

In Quest_Ctrl, each Quest_ScrollItem is instantiated, initialized, and parented to m_Quest_Scroll_Grid. Then its localPosition is rebuilt, keeping x and zeroing z, but taking y from localPosition.x. That looks like a copy-paste slip. Unless x happens to equal y, the row ends up at the wrong height. Whether a later grid reposition would hide this is something I'd still need to check. The same pattern shows up in the shop, sword-increase and skill-increase controllers. There, and here, the fix is to keep the clone's own y. A comment in SkillIncrease_Ctrl claims y is set from x on purpose, but that comment is wrong and is left in place.

Equipment_Ctrl's split row is a different case. It is never added to m_lstEquipment_ScrollItem, so it gets an explicit y one cellHeight below the listed rows. Quest rows do not need that, so keeping y is enough here. A test should check that each quest row's localPosition.y matches the clone's own y rather than its x.